The play tests are weak in two places. The paused energy recovery test sets the game state to pause but leaves game time running, so it cannot tell whether recovery follows real time. It also never checks that energy stops at 5. The bucket ink test checks the fill but not that the ink is drawn scaled to the screen height. Meanwhile, a separate HUD-and-camera test repeats tool behaviour that the player tool test is the better home for. The wanted outcome is tighter tests that catch real regressions, without duplicated coverage.

The energy test recovers at normal speed first, then sets `m_euGameState` to `enum_game_state_pause`. It checks that energy is still 4 after 290 seconds and reaches 5 after another 20. `Time.timeScale` is never touched, though, so the "paused" phase runs with game time flowing. If recovery counted scaled time instead of real time, the test would still pass. A real pause would stop the clock, so I set `Time.timeScale` to 0 right after switching the state. The existing 290 s and 20 s checks then pin the 300 s per energy rule on real time alone.

The same test never shows where recovery stops. I add a further 400 s run, more than one recovery interval, and assert energy is still 5. That fixes the upper bound at 5 instead of letting it creep. Leaving timeScale at 0 could leak into later tests. The shared `GameTest` fixture probably resets it, but that still needs a look.

The bucket test deals the tool, checks the watermark and the `SprayInk` sprite, and checks `fillAmount` at about 0.5 after 2.5 s. It says nothing about how the ink is drawn. I want it to check that `GUI.matrix` is scaled so its [1,1] entry equals `Screen.height / 800f` while the ink is up. `GUI.matrix` is global state that an earlier test could leave scaled. So I reset it to `Matrix4x4.identity` before dealing the bucket, and only then assert the scale. The player tool test in the other file no longer sets up the identity matrix for its bucket part. There the bucket part now only checks that a second bucket is turned away while inked, so the drawing check belongs here. The exact float equality holds only if the drawing code builds the scale from the same expression. That is probably so, but I should confirm it.

`HudPromptsAndCameraFollowTheTools` deals tools straight through `m_oToolMgr.DealTool`. It checks the ping-pong prompt and its `zhuangtai_jiashu` sprite, and the camera distance. That distance is √73 at rest, more than 10.5 during speed up and less than 7 during speed down. It also covers the reverse prompt, the shark blur amount and the ball warning timing. The player tool test already takes the same pickups by collision. Folding the prompt and camera checks into it exercises the real pickup path and removes the duplication. There, the ping-pong sprite and camera distance are asserted during speed up, and the camera returns to √73 afterwards. A speed down taken on its own pulls the camera in, and a shield ends a running reverse along with its prompt. So I delete this test. Before deleting it, I need to make sure the shark blur and ball warning checks are covered somewhere else, since the player test changes do not obviously pick them up.

Once the test is gone, the `Func` and `Math` uses in this file may be the only reasons for some `using` lines. The compiler will still accept those lines, so that is only tidying. The remaining tests here should pin down three things: energy recovery on real time with a cap of 5, the fill rate and screen-height scale of the bucket ink, and the coin fly behaviour that is already checked.